The Get Item At Index visual-scripting node has no test coverage. Its contract needs pinning: the index is one-based, the node outputs the item at that position, and when the item itself holds a list it outputs that inner list too. An index of 0 must write no outputs, yet execution must still continue down the exec output. The current node test harness cannot express this. It only records boolean outputs, and it can only feed inputs that are unmanaged values. A test should cover both the normal lookup and the out-of-range case so later regressions are caught.

The harness intercepts native calls by registering bodies against method tokens. The input getter returns whatever pointer is stored in `_inputs` for that socket, and the output setter records what was written into `_outputs`. `_outputs` is a dictionary of boxed objects, filled by dereferencing `args[0]` as a bool. That works for the Doubles node, which only emits a boolean. It cannot tell me which object a reference-typed output such as `m_dataOutItem` or `m_dataOutStructList` received. `Input<T>` has a similar limit: it requires `T : unmanaged` and boxes the value itself. I cannot hand it a `StructList<TypedValue>` object I have already allocated.

For outputs, I will keep the raw `args[0]` pointer and also the bool read from it, as a named tuple `(Value, AsBool)`. The existing test switches to `.AsBool`, and the new test compares `.Value` with the exact pointers it set up. I considered separate dictionaries for bool and pointer outputs. That would need the setter body to know which kind of socket it is serving, which it cannot tell from the token alone. Recording both and letting each assertion read the field it needs is simpler. For pointer outputs the bool read is meaningless, but no assertion looks at it.

For inputs, I will split `Input<T>` in two. A new overload takes an `IntPtr` and has no constraint; it registers the getter and stores the pointer. The existing unmanaged overload now just boxes the value and forwards to it. Call sites such as `Input(2)` keep working, and the list input can be passed as a freshly allocated object of the list class.

To fake the host list, I register three bodies on the list and `TypedValue` classes. The count getter returns 3, boxed. The item getter indexes a managed array of three made `TypedValue` pointers by the raw int argument, so it is zero-based, which matches the new `StructList<T>` indexer. The `TypedValue` list probe writes `inner` through its out argument and returns true only when `self` is `items[1]`. None of these bodies check `self` against the input list, so any list-class object works as the source.

The test should pin these points. Index 2 yields `items[1]`, which confirms the one-based mapping onto the zero-based native getter. Because that item holds a list, the list output receives `inner`. I then reassign `m_dataInIndex` to `Input(0)`, clear `_outputs`, execute again, and assert that nothing was written. Index 0 is the edge just below the valid range, and it shows the node guards it instead of passing -1 to the native getter. `_continued` should be 2 after both runs, so the exec output fires even when the lookup is rejected. I deliberately do not test an index above the count. The fake getter would throw on the managed array, and the node's handling there would need its own look.

Other pieces have to be in place for this to compile and run. `StructList<T>` needs the zero-based indexer over the native `get_Item`. The node needs a constructor that goes through `ClassInjector`, so that `new GeneralVisualFunction_Get_Item_At_Index { ... }` yields a real native object, and its socket properties need the interop casts. Its `Setup` no longer calls the base. The test does not call `Setup` at all and assigns the sockets directly in the initializer, so that path stays out of scope here.